The test suite editor's WinForms code no longer resolves key and mouse event types cleanly. Names like KeyEventArgs and MouseEventHandler are now ambiguous inside the Ranorex.Controls namespace. The file also carries a number of imports it does not use. The editor should build again without ambiguity errors, keep its current behaviour, and have a tidier import list.

TestSuiteEditor relies on unqualified KeyEventArgs, MouseEventArgs, KeyEventHandler and MouseEventHandler, which are expected to be the System.Windows.Forms types. Something reachable from the Ranorex namespaces now probably defines types with the same names, so they no longer resolve to WinForms alone. The outer SWF alias could fix this by rewriting every use, but that touches many handler signatures. Aliases declared inside the Ranorex.Controls namespace block are simpler: they outrank both enclosing-namespace types and file-level imports, and the method bodies stay untouched. Other editors such as ModuleGroupsEditor use the same aliases, so this keeps them consistent.

While in the header, I want to drop imports that look unused: Report.Data, Core.Recording, ResultReporting, Ranorex.Resources and Ranorex.Syntax. Each still needs a compile check to confirm nothing depends on it. Ranorex.Libs.Services appears to be consumed through its static members, so it becomes a using static rather than a namespace import. That also needs a build to confirm the members still resolve. No behaviour changes, so the check is a clean build, plus a quick look that keyboard and mouse handling in the editor still fires.